The download center helper reports its validation failures with bare numbers: 1006 for an invalid domain and username combination, and 10426, 10427 and 10428 when network share access checks fail. The project already keeps named error codes elsewhere, but this helper ignores them, so the meaning of each number is unclear and can drift out of sync with the shared definitions. The helper should report the same codes through the project's named definitions. Clients rely on these numbers, so every value they receive today must stay exactly as it is.

Today this helper builds `AppMsg.GenericResp` errors by passing plain integers to `AddErrorToGenericResp`. The user check uses 1006 with the message "Invalid domain & username combination". Network share validation uses 10426 for "Unable to validate network share access rights". It uses 10427 for "Network share path invalid or not reachable" in each of the `ArgumentNullException`, `IOException`, `UnauthorizedAccessException` and `SystemException` handlers. It also sets `warningCode` to 10428 with "Empty user/user-group SIDS" when the SID lists are empty. The generic `Exception` handler falls back to 10426.

The trouble is that these numbers have no names and repeat across five catch blocks. Nothing ties them to the codes the rest of the handlers use. If someone renumbers a code or adds a new one, this file silently keeps the old value. The project already has named definitions, `COMMON_ERROR_CODES` and `DOWNLOAD_CENTER_CONFIG_ERROR_CODES`, which probably live in the `GALLANIX.WebServer.Handlers.DM2` namespace. So I need a `using` for that namespace, and then I reference the names instead of the literals.

I could add local constants at the top of this class, but that duplicates the shared definitions and brings back the drift problem. Reusing the existing types means one source of truth.

`DOWNLOAD_CENTER_CONFIG_ERROR_CODES` looks like an enum, so I cast its members to `int` for both `AddErrorToGenericResp` and `warningCode`. For the user case I pass `COMMON_ERROR_CODES.INVALID_USER` as it is. That only compiles if the member is an int constant, or if there is an overload that takes the type, so I still need to check its declaration. If it turns out to be an enum without such an overload, it needs the same cast.

The most important part is that the values do not change. I have to confirm that `INVALID_USER` equals 1006. I also have to confirm that `UNABLE_TO_VALIDATE_NETWORK_SHARE_ACCESS_RIGHTS` is 10426, `NETWORK_SHARE_PATH_INVALID_OR_NOT_REACHABLE` is 10427 and `EMPTY_USER_OR_GROUP_SIDS` is 10428. A mismatch here would quietly change what clients receive. Two other things must stay as they are: the error versus warning split in the empty-SID path, and the generic `Exception` handler's fallback to the "unable to validate" code rather than "not reachable". The message strings and the `Logger.Write` calls stay untouched. Other literal codes may remain elsewhere in the file; those still need a look, but I am keeping this change to the spots I have checked.

A test should drive each path and assert the exact numbers that come back. An unknown domain and user should return 1006. Empty SIDs should give error 10426 with warning 10428. A bad or unreachable share path, raising an IO error or unauthorized access, should give 10427. An unexpected exception should give 10426. Checking the numbers themselves, not the symbolic names, is what catches any mismatch between the old literals and the shared definitions.